The game state dump hides sounds from its "Sounds:" list by checking whether the music description starts with the sound's name. That prefix check can drop a real sound effect when its name is the first word of the music clip name. Only the music track itself should be hidden, by exact name.

Right now the dump loop keeps a single string per MusicController, the clip name plus " playing", " paused" or " stopped", and the last controller found wins. The sounds filter then drops any name where that string starts with the name followed by a space. The music clip's own name is dropped as intended, but so is a sound whose name is a leading word of a multi-word clip name. For example, a sound "Boss" is hidden while "Boss Fight" is the music. The cause is that the filter works on the formatted text instead of the clip name.

I will keep the AudioSource itself (null when no controller exists) and build the "Music:" text from it when writing the line, so the output format stays as before. The filter keeps a sound when there is no music source or when its name is not exactly music.clip.name. A test should show that a sound like "Boss" stays listed beside music "Boss Fight", that a sound with the exact clip name is left out, and that with no controller every sound is listed and "Music:" is empty.